Two level-flow paths misbehave and no test covers them. On a reverse page turn, the outgoing page should fold away using its open animation at the configured transition rate, but today it does not. A scoreboard shown during the end cutscene, level 0, should count, save and close without errors. Tests should pin both down so they cannot regress.

Today the reverse branch in GameManager assigns lastWorld.closeAnim as the page's clip but then sets normalizedTime and speed on the state named after openAnim. It starts that state at the end and runs it backwards, so the clip that plays is not the state being tuned. I plan to mirror the forward turn and levelToMenuTransition. The old page plays openAnim forward from time 0 at transitionAnimRate. My test sets reverseTransition, sets a rate of 0.5, calls transitionOut(2) and runs 0.4 seconds. It then checks that the open state is enabled and that its time is about 0.2. A rate or direction error would give a different time. I considered keeping closeAnim and fixing only the state lookup, but that would diverge from the other reverse exit.

On the Scoreboard side, the rank save indexes levelRanks[levelNumber - 1]. With level 0 that index is -1. Guarding with levelNumber > 0 skips the save during the end cutscene. The new case builds Board(0, …), runs it out, and expects the board gone and nothing logged. While in the file, I also assert that the next level's totalOrbCount is 3. Other fixes going in alongside, such as the counter loop, skip handling, the ten-minute clamp and the map icon, probably want their own tests elsewhere.